In a stack of pieces, the accumulated weight forces and mass point behind the upright spring are worked out wrongly for child pieces. A strike on an upper piece should sway the piece below it, and the stack should topple after that.

GetCumulatedWeightForces and GetCumulatedMassPoint walk the children of a body. For each child that has an UprightSpring, they fetch that component into `spring` and then recurse. The recursion is made on `this`, not on `spring`. The child's GameObject is passed in, but the call still runs on the parent's instance. So any per-instance state these methods read is probably the parent's, not the child's, and the component looked up is never used. That can explain why swaying from an upper piece does not carry down correctly.

The smallest fix is to call both methods on the child's `spring`, so each level of the chain uses its own component. Making the methods static and passing only the body would also avoid the mismatch. It would need a check of which instance fields they read, so I'll keep them as instance methods. Leaves with no UprightSpring children behave as before, and deeper chains now use the right instance at every step.

A test should stack two shields and strike the upper one. The lower piece should show the expected health and the upper piece should play the hit. After running for a while, only the lower piece should remain in the stack.